The RTF helper's GetHtml method always returns an empty string. It walks the parsed elements, skips paragraph markers, splits each element's control words and then discards the result. Anything that asks for the HTML form of RTF content gets nothing back, for example mail bodies or report fields. It should return real HTML. Paragraphs should map to paragraphs. The font, size, colour, bold, italic and underline in effect for each run should be kept as inline styles. Hyperlinks should become links. Text must be escaped, embedded pictures ignored, and empty paragraphs left out.

Today GetHtml loops over Elts, skips elements whose Config is "par", splits the rest on backslashes into a variable nobody reads, and returns the initial empty string. The parser already separates the pieces I need. "par" marks paragraphs, "{" and "}" mark groups, "hyperlink" carries the URL in Text, pictures start with \pict, and the other Config strings hold control words like f1, fs24, cf2, b, i0 and ulnone. The Fonts and Colors tables are already filled. So the only missing piece is a converter that keeps formatting state.

RTF formatting is group-scoped, so I'll keep a stack of tuples holding font, half-point size, colour, bold, italic and underline. A "{" duplicates the top entry. A "}" pops it, but never the base entry, so unbalanced input can't empty the stack. Control words change the top entry in place. I need to test "fs" before "f", because "fs24" also starts with f, and index into Fonts and Colors only when the number is in range. cf0 means the default colour, so no colour style. Size converts from half-points to "12.5pt" form with integer arithmetic, so culture-specific decimal separators can't creep in. Text goes through XmlUtilities.GetEscapeXml after the newlines the parser leaves are removed, and empty runs are skipped. A pending hyperlink wraps only the next text run and is then cleared. Paragraphs become "</p><p>" inside an outer p, and empty "<p></p>" pairs are stripped at the end, so leading or trailing par markers add no noise. A StringBuilder replaces the string concatenation.

A test should parse an RTF string with a two-font table and colours. It should check the p splitting, the span styles for font, size, bold, italic and underline, reset by b0 and by closing a group, escaping of & and <, the anchor href, and that a \pict group adds nothing.